The shared scale code still pulls in the Linea SM driver's namespace just to reach general types such as the download-state flag values. Shared code should build and behave the same without depending on any single scale driver's namespace, so drivers stay separable.

This file imports ScaleExpertCommon.ScaleTypes.Linea.SM, probably only so that LoadImage can filter the image list with i.Download == (int?)DownloadState.Download. It also spells the image type as GroupScaleEntities.CGS_Image. I want shared types in a shared namespace. So I am moving DownloadState into ScaleExpertCommon.ScaleTypes.BaseData, which this file already imports, and dropping the Linea.SM using. Fully qualifying the enum at the call site would not help, because the dependency on the driver would remain. I am also shortening the image type to CGS_Image. That only compiles if the GroupScaleEntities namespace is imported here and no other CGS_Image is in scope, and I still need to check both.

The enum values (DonotDownload 0, Download 1, DeletePLU 3) must match what the Download column already stores. Otherwise the filter would silently select different rows. Other shared helpers are also going into common namespaces: the load error codes, the barcode formats and the BCD and binary converters. Stale usings elsewhere get dropped along with them. A test should check that a clean build succeeds and that only images whose Download is 1 are loaded, not those with 0 or 3.